Heat-map coloring is not reliable today. The on/off mode has many members, and each screen treats a different one as "on". The settings page checkbox, the heat map view, the symbols grid toggle and the default config disagree, so switching coloring on in one place can show as off in another. The default value is not one that any view treats as enabled. I want a single on/off meaning everywhere, with coloring enabled by default. The trading histogram and T&S histogram defaults should also match the names the rest of the terminal uses.

Right now `DefaultHeatMapColoringMode` is `InDepthOfBook`. The heat map view model treats `By24hChange` as enabled, the symbols grid treats `Bar` as enabled and `Off` as off, and the settings page writes `DependsOnTrend` or `Off`. Each toggle only cycles between its own pair of values, so the same setting reads differently depending on who last wrote it. The fix is to reduce `HeatMapColoringMode` to `Disabled` and `Enabled` and make every reader and writer use those two. In this config class that means the default becomes `Enabled`. Keeping the extra members and adding mapping code would preserve the confusion. Once the enum shrinks, every reference to the removed members stops compiling, which forces each caller to be fixed. The histogram defaults move to `HistogramNonAggregated` and `HistogramAlignToCenter`, matching the naming of the members the order dialog now compares against. The fallback for an unset `TnsHistogramMode` maps a true `ShowTnSHistogram` to `AlignedToLeft` and false to `None`.

One edge case still needs a look. Saved settings may hold one of the removed heat-map member names, or an old histogram name. I need to check how deserialization handles an unknown value, and whether it falls back to the default or throws. Tests should check four things:
- a fresh config reports `Enabled`;
- the settings checkbox round-trips `Enabled` and `Disabled`;
- both view-model toggles flip between exactly those two values;
- the `TnsHistogramMode` fallback gives `AlignedToLeft` or `None` from the legacy boolean.